The 表格比较 (table comparison) ribbon button doesn't work. Its click handler opens OptionsForm, a type that isn't declared anywhere, so the project can't build. Clicking the button should open the window that compares two tables and marks where they differ.

Right now the 表格比较.Click handler is OpenDialogForm in ExcelToolboxRibbon.10.Out.vb. It checks WorkbookHelpers.AddInHelpers.GetKeyState(17). When that is >= 0 it creates an OptionsForm, sets its Tag to CallByName(sender, StringLookup.GetString(65958), CallType.Get), and shows it. Otherwise it shows a MessageDialog with the same Tag. OptionsForm isn't defined anywhere. The form that actually does the table comparison is ToolboxForm34. I'll keep the handler's shape and both branches exactly as they are, including the Ctrl-key check and the MessageDialog path, and only point the normal branch at ToolboxForm34.

I'm also moving the handler into this partial class file, next to the other handler that opens a form, and taking it out of the .10.Out.vb file. The OpenDialogForm method has to be declared exactly once across the partial class. If the old copy stays, the class ends up with two methods of the same name and signature, which won't compile. I'll add a comment saying why the handler moved. One thing to check is that ToolboxForm34 reads its Tag the way the other forms do. A test should confirm that a plain click opens ToolboxForm34 with the expected Tag and that a click with Ctrl held still opens MessageDialog.